The deer follow camera script has dead code. SetTarget declares a local float that is never read. The update path computes a lerped position and then overwrites it with the target's position straight away. Clean both up so the code shows what actually happens, with no change in behaviour.

In SetTarget, the local `t` set to 2 is never used. The method only resets `startTime`, sets `stopUpdate`, and assigns `LookTarget`, so the variable is just noise and probably raises a compiler warning. In the follow update, `dstVect` is first built with Vector3.Lerp from `transform.position` to `LookTarget.position` using `fracComplete`. The next statement replaces it with `LookTarget.position`. The lerp result is thrown away, so the easing it suggests never happens there.

I am initialising `dstVect` directly from `LookTarget.position` and dropping the lerp. One option would be to turn the lerp back on, but that would change how the camera moves. This cleanup should keep the behaviour exactly as it is. `fracComplete` is still computed, and whether it is used elsewhere in the update needs a quick look. The distance offset and height logic after this point stay as they are. There is nothing new to test. A manual check that the camera follow looks identical is enough.